Several provider operations still fail with NotImplementedException. Opening a history document for download cannot find its stored file name. Dictation requests cannot look up a staff member's dictation folder, store a new dictation or record its history. Plugins cannot run their own SQL queries or statements against the law firm's database. As a result, file downloads, staff dictations and plugin calls all stop with an exception. These database accesses should work against the existing tables so that these features behave end to end and can be covered by tests.

Right now every one of these static helpers throws NotImplementedException. HistoryGetFileName, GetDiktatordner, DictateInsert, DictateHistoryInsert, ExecSqlQuery, ExecSqlQueryIntoTable and ExecSqlNonQuery have signatures and nothing behind them. Any caller that needs a file name, a dictation folder or plugin SQL dies at that point. The download manager's OpenFile and GetData, and the plugin class, are also being filled in, so these database pieces are what the rest of the feature waits on.

The four lookups and inserts are single statements, so I use the RalmevoDBHelper calls that the rest of this class presumably already relies on. HistoryGetFileName reads DATEI from HISTORY by HNR. GetDiktatordner reads DIKTATORDNER from MITARBEITER by MANR, and both cast the result to string so that a missing row or a null gives null. DictateInsert goes through Insert into DIKTATE, and I expect it to return the new NR. DictateHistoryInsert writes DIKTAT, MANR, BENUTZER, DATUM and STATUS into DIKTATHISTORIE. The first int of both dictation methods is really the staff number, so I rename nBetNr to nMaNr to match the MANR column. Callers pass it positionally, but I should still check that none of them were handing in a BetNr. MITARBEITER gains a DIKTATORDNER column, so the test seed can no longer insert positionally and has to name its columns.

The plugin SQL methods take a list of ParamSql, not loose values. For these I work directly on SqlBaseEnv. A small InitCmd helper projects the parameter values, and a null list becomes no parameters. ExecSqlQuery reads each row with GetValues into a fresh object array in a LinkedList. ExecSqlQueryIntoTable fills a DataTable named "Table".

ExecSqlNonQuery needs the most thought. Its out parameter was called nIdent, but the plugin contract only makes sense one way. If strSqlIdent is given, I run it first to get the new key, write that key into every parameter marked AutoInc, run the statement, then run strSqlIdent2 with the key as :1, and return the key. Without strSqlIdent I return the row count. Either way the out value carries the row count, so I rename it to nRows and document this in the summary. Everything runs on one env and ends in a single Commit, so the key fetch and both statements land together. Throwing before the commit should leave nothing written, though I still need to confirm that disposing an uncommitted SqlBaseEnv rolls back. Cases to watch are a null lParams with a strSqlIdent, which is handled by the empty-list fallback, and an empty strSqlIdent2, which is skipped.

I keep this as static helpers rather than adding a repository layer. The existing signatures are what the callers and the plugin dispatch already expect, and only the bodies are missing.

Tests should pin down the following. A HISTORY row's DATEI drives OpenDownloadFile, and an unknown HNR gives an empty id, a size of "0" and an empty name. NewDictation stores TYP and STATUS in DIKTATE and a DIKTATHISTORIE row with the user. CreateDictation reports the missing folder until DIKTATORDNER is set. For plugin SQL, a test should check that the identity path returns the key, fills AutoInc parameters and runs the second statement, and that the plain path returns the row count.